The generic input dialog in Melrevio.Common.Dialogs hardcodes Russian text in its OK/Cancel buttons and in its validation messages ("Введите число от … до …", "Неверное значение"). Because of this, the dialog cannot follow the application's localization. The rest of the UI is moving to resource strings. This dialog should show its button captions and error messages from localizable resources, so it matches the current UI language instead of always being in Russian.

Right now the constructor builds `btnOk` with the literal "OK" and `btnCancel` with "Отмена". `ValidateInput` picks one of two literal messages for its warning MessageBox. For a numeric input with both `_min` and `_max` set, it formats "Введите число от {0} до {1}" with `CultureInfo.CurrentCulture`. Otherwise it shows "Неверное значение". None of these go through a ResourceManager, so a satellite assembly can't translate them. The fix is to read them from the Common project's Resources class, which I need to import via `Melrevio.Common.Properties`. I can use `ButtonText_Ok`, `ButtonText_Cancel`, `Melrevio_ARM_OutOfRange` and `Melrevio_ARM_StrIncorrectData`. I still need to confirm those keys exist in the Common .resx with sensible default text, and add them if they don't.

For the range message, I keep the numbers out of the resource. Instead of putting a localized format string with placeholders in the resource, I compose "{0}: {1} - {2}" around the localized out-of-range phrase. That way translators only supply a plain phrase. The trade-off is that the final word order is fixed by the code. `CurrentCulture` still formats `_min` and `_max`. The condition that chooses between the two messages stays as it is, and so do the `DialogResult` wiring and the refocusing of the text box. A test should switch the UI culture and check that the button captions and both warning texts come from resources. It should also check that the range message still contains both bounds.